Two list-loading routines in this file read a file-list file, but the reader is named SrInstallPath, as if it held an install path. The misleading name makes the code harder to follow and maintain. The reader should carry a name that says it reads the file list. Behaviour must stay the same.

Both loaders open `Filename` with a StreamReader inside a using block and read it line by line until ReadLine returns null. One builds a `List<FInfo>`. The other builds a `List<InfoFileName>`. Both name the reader `SrInstallPath`, which is probably copied from code that read an install-path file. Here the stream is a file list, so the name misleads anyone reading the loop. I'm renaming it to `SrFileList` in both methods. I'm not touching `_Flist`, `sString` or the loop logic, so the empty-string and null checks and the READLFILES peer-bus call stay exactly as they are.

The variable is local to each using block, so each rename covers only the declaration and its one `ReadLine` call in that method. Nothing outside these methods can refer to it. There is nothing new to test. The existing behaviour of loading the same entries from the same file should still hold, and a successful build confirms that no reference to the old name is left. Similar naming cleanup is happening in the transfer-statistics code elsewhere, which fits this as a readability pass.